Saving the cost-centre grid can quietly lose or corrupt data. If the focus sits on the new-item row, every row reads as empty during save. If one insert fails, the save still commits the rows that succeeded. A save should be all-or-nothing, and it should read each row's actual values.

GetCellValue takes intRowIndex but never checks it for being negative. Instead it checks gvw_CostCentre.FocusedRowHandle. So whenever the user's focus is on a negative handle, such as the new-item row, every call returns an empty string, including calls the save loop makes for real rows. The fix is to test intRowIndex itself. A negative handle passed in then still reads as empty, and focus no longer affects what gets saved. In the insert loop, a failed ExecuteNonQuery is caught, shown with MessageBox, and the loop continues, so the commit that follows keeps a partial set of rows.

I'd rather abort in the catch than collect errors and decide later: roll back objTransaction, close objConnection, and return false. That keeps the previously saved rows intact. Callers probably already handle a false return, but I should check. A test should fail one insert mid-loop and confirm nothing is committed. It should also save with focus on the new-item row and confirm the other rows keep their values.